Several module test commands go wrong on the wire. The Linux LED test sends the light action as an enum name such as "AllOn", but the device expects the number described in the docs (0 on, 1 off, 2 twinkle). The BLE key test sends the wrong command and omits the sub-protocol bytes, so the module never answers. And the streamed send helpers in BLE, Zigbee, Linux and WiFi always report success, even when nothing came back. Callers need a result that is false when the device stayed silent, and tests should pin this down.

Today `TestLEDReq.LightAction` carries a `StringEnumConverter`, so it serializes as a member name. The comment above `LightAction` documents numeric values, so I'll drop the converter and let Newtonsoft write the plain integer. On the BLE side, `TestKey` sends command 0x0A. The key test is really peripheral test 0x00 0x03 of command 0xF0. The BLE `SendData` frame also never sets `ProtocolType` or `SubCMD`, even though its `DataLength` already counts the three sub-protocol bytes. So I'll send 0xF0 and fill in `ProtocolType` 0x01 and the given `subCmd`, which makes the frame agree with its own length.

The shared flaw is that every streamed `SendData` ends with `return true`, whatever `SendWaitMultiFrame` delivered. I could make the handler carry the failure, but the callback already sees every poll, so the direct fix is a local `received` flag. It is set once a non-null frame arrives, before the null-handler early break, so a null handler still counts as received. The method then returns that flag. I'll do the same in the BLE, Zigbee, Linux and WiFi senders and update the WiFi doc comment. Callers that relied on the old always-true result probably need a look.

The tests should pin the exact bytes. For the Linux LED test, the request frame must carry `{"lightAction":2}` for `Twinkle`, and a `{"ret":true}` reply must come back as `Ret` true. For BLE, the request must be a 0xF0 frame carrying sub-command 0x00 0x03 with no data, and a `keyID` 1 reply must reach the handler while the call returns true. A second `TestKey` call with 2 retries at 50 ms and no reply must return false, which proves the new result. Both tests stop the server afterwards.